When a level's timer runs out, the next-scene button slides into view only if the drum was the toy being played. With any other toy, such as the ball, the button stays off-screen and the player has no way to move on. The button should appear whichever toy was chosen.

Right now the tween that moves Next_Scene_BTN to local (3.38, -2.28) lives inside the drum routine. That routine also disables the Drum's Animator and tweens the drum down to y -2.54. So the button only comes in on the path that calls Durm_Function. The button's arrival is tied to the drum exit when it should be tied to the level ending. I'll move that single tween out of the drum routine and into the enclosing block, just after the conditional call to Durm_Function. That block is probably the branch that runs when time expires, so the button moves for every toy. The drum routine keeps its own animator and drum-movement work. I'm moving the call rather than copying it into each toy's routine, because a copy would leave the drum path firing the tween twice.

The existing test should now expect the button at (3.38, -2.28, 0.00) after the ball level times out, not at its off-screen y of -6.00. It should still check that the ball stays at (0, -1, 0) and that only the horse and the drum leave. I'll also check that the drum path still lands the button in the same spot.